A table's running total always includes a time charge: elapsed minutes times the hourly price, whenever the table has a start time. Tables whose unit mode is not meant to be billed by time still get charged for minutes. The total should include elapsed time only when the table's unit mode is configured for time-based charging.

Today the total-computing method does three things. It sums the order items for table c as count times price, minus the percentage offprice. If getTableTimein returns a DateTime, it adds the whole minutes since that time at the hour price divided by 60. It then passes the sum to SpecCal.efMoney with the service, discount and VAT values. The time charge hinges only on there being a start time, so any table that records a timein gets billed for minutes, whatever its unit mode.

The per-mode configuration already exists as a.p.unitConfig indexed by getTableUnitMode(c). It has a timecal flag, so I'll gate the minutes term on that flag rather than clearing timein or zeroing the hour price. Both of those would change stored data or affect other uses of those values. The item sum and efMoney call stay as they are. Other places that compute a time charge probably need the same check, and I'll look for them. A test should show that a table with a timein in a mode where timecal is false totals only its items, and that a timecal mode still adds minutes.